The hole-locations form no longer builds. It looks up rounds and courses with members of the tournament round and course find-type enums, and those member names are being made consistent across the business layer. Other forms are being moved to the new names in the same pass. This form still uses the old ones, so the project will not compile until it catches up.

The form should behave exactly as it does now:
- round and course details load by their IDs;
- the round combo is still filled in round-number order.

Nothing the user sees should change.

The form calls `Find` on `g_objTournament.Rounds` and `g_objTournament.Courses` in four places:
- `FillRoundInfo` and the handler around line 272 look up both a round and a course by ID.
- `FillCourseInfo` looks up a course by ID.
- The loop that populates `cboRound` looks up rounds by round number, from 1 to `Rounds.Count`.

Each call passes a member of `TPPTournamentRoundFind` or `TPPTournamentCourseFind` to say which kind of key it is using. Today those members are `ByID` and `ByRoundNumber`.

The need comes from outside this file. Other forms are being moved to a shorter vocabulary for the same enums:
- `frmCourseStatistics` moves from `TPPTournamentRoundFind.TournamentRoundID` and `TPPTournamentCourseFind.TournamentCourseID` to `.ID`.
- Other enums are renamed alongside, such as `TPPMatchGroupTypes.LeaguePlay` to `League` and `TPPPairingTypes.Player` to `Players`.

So the ID lookup is now probably spelled `ID` on both enums, and the round-number lookup `Round`. Until this form uses those names, the whole project fails to build. I should confirm against the enum declarations that `ID` and `Round` exist with the meanings I expect.

I will simply rename the references here. I could instead keep the old names alive as aliases on the enums. That would leave two spellings for one meaning, which works against the point of the cleanup. Casting raw integers would hide the intent. Since every other caller is being moved to the new names, this form should follow them.

The real risk is mapping a member to the wrong meaning. Three calls need care:
- The `cboRound` loop must use `Round`, not `ID`. Its comment says rounds are looked up by round number so the list comes out in round order, while each item's key is `TournamentRoundID`. Using `ID` there would fetch rounds whose ID happens to equal the loop index. That could leave gaps, return Nothing and throw on `objRound.DescriptionComputed`, or list rounds out of order.
- The lookups that take `nRoundID` from the combo key must use `ID`.
- The lookups that take `nCourseID` must also use `ID`, because the course combo key is the tournament course ID. This matches how `frmCourseStatistics` treats `TournamentCourseID` as its ID lookup.

The existing Nothing checks in `FillRoundInfo` and the handler stay as they are. `FillCourseInfo` still does not check whether the course it finds is Nothing. This rename does not change that.

Nothing else in this file depends on these names. Any other form that uses `ByID` or `ByRoundNumber` needs the same treatment, so a solution-wide search for those members is worth doing before building. It also needs a look whether any of these enum values are persisted or compared numerically anywhere. A rename keeps the value only if the underlying integers are unchanged.

For testing, the build compiling is the first check. Beyond that, a tournament whose round IDs differ from their round numbers is the useful case. The round combo should list rounds in round-number order, with keys equal to their `TournamentRoundID`. Choosing a round and a course should load the same hole locations and hole names as before. Saving from the handler should write against the round and course that are actually selected.